The script editor page cannot work with what .NET sends it. Objects reach the page with member names exactly as declared in C#, which are PascalCase, but the page's converters read and write camelCase. So searching actions, editing a found block and saving it back breaks. Outgoing JSON should use camelCase member names, and dictionary keys should stay as they are.

The JsonConverter writes to the page with Newtonsoft using _writeSettings. That holds the proxy, callback and event converters, but it has no contract resolver, so member names go out as declared. The page's converters expect camelCase. An editor test would look for properties like functionName, params, raw, scriptBlocks and atomId, and it would not find them. My fix is a DefaultContractResolver with a CamelCaseNamingStrategy on the write settings only. Its default leaves dictionary keys alone, which matters because keys are probably data the page looks up verbatim. I leave the read side untouched, since Newtonsoft matches member names case-insensitively when deserializing, so camelCase input should still bind. I also update the class summary to say this.

The custom converters write their own JSON, and any explicit property names they emit will not pass through the resolver. Those still need a look. A test should drive the script editor through proxies: create an activity, search "speak", change the SpeakText param, save it as the PageOpen script and read it back as SpeakText("hello"). It should then save the returned scriptBlocks and check that the raw JSON round-trips unchanged.